The designer parsing code is hard to read because it is full of casts that do nothing: casting values to the type they already have, or going through a base class just to reach a member the type already exposes. A few comments are also wrong. The tab bar item comment calls the second constructor argument a badge when it is the tag, and it spells Xcode oddly. The constraint comment says "parent xml tag" when it means the owning view's tag. Clean these up so the code says what it does. Parsing and rendering must behave exactly as they do now.

The parser methods in this file build UIKit objects from storyboard XML. Several of them cast values that are already the target type. `element.Attribute ("dataMode")` already returns an `XAttribute`, but the code casts it to `XAttribute` anyway. The slider reads `value`, `minValue` and `maxValue` through `AttributeOrDefault` and casts each result to `string`. That helper probably already returns a string, because its result for "type" goes straight into `CreateLayoutGuide`, but I'll confirm its signature first. The layout guide parser casts the parent proxy to `ProxiedViewController`, then to `ProxiedUiKitObject`, and only then reads `ProxiedObject`. `ProxiedViewController` probably inherits that member, so the middle cast is only noise.

I'm dropping the casts rather than changing the helpers' signatures. The helpers already have the right types, and touching them would spread into every caller. This needs care, because a cast can change which overload is chosen. In the dataMode and slider cases the cast matches the static type, so nothing changes. For the layout guide, removing the middle cast still leaves `ProxiedObject` reached through the `ProxiedViewController` cast, and the outer cast to `UIViewController` stays. Before removing it I need to check that `ProxiedViewController` doesn't hide `ProxiedObject` with a `new` member, because that would change which member is read.

The comments matter just as much. The second argument to the `UITabBarItem` system-item constructor is the tag, not the badge, so the note about mimicking Xcode's 0 should say tag. The constraint comment should say the fallback id comes from the owning view's element. The direct parent of a constraint element is probably the constraints container, not the view, so "parent xml tag" is misleading.

The same cleanup belongs in the neighbouring files. That covers the `UnaryExpression` casts on `Expression.Convert`, the `ProxiedUiKitObject` and `VisualObject` casts on `ProxiedView`, reusing the local `window` and `0` versus the named `None` enum values. It also covers vague local names such as `info` and `vcParent`. No behaviour should change, so tests should pin down current output. Those include the prototype and static footer placeholders and the slider keeping 30 for min 10, max 50 and value 30. They also include a system tab bar item getting tag 0 and a layout guide being created from its controller.